When a player cuts along the marked line of a fine cutout piece template at the treehouse craft table, nothing pins down whether that cut yields a usable craftable piece. A clean straight cut through a board whose piece map marks one half as the piece should leave an active craftable piece covering nearly all of that marked region. I want a regression test that covers this path, so that changes to cutting or piece-mapping cannot quietly stop fine templates from producing pieces.

The existing tests in this class build scenes from helpers such as Level, Hero, SuitPart, CraftTable, CraftSection and Stroke. As far as I can tell, none of them exercise a DrawingBoard of type CutoutPieceTemplate with a PieceMapper attached. That is the case where the cut outline is compared against a piece map texture to decide whether a craftable piece exists and how much of the source it covers. Only a test can tell me whether that comparison behaves for a simple, known geometry.

I build the map synthetically as a 512x512 texture. Its first half of texels is red (255,0,0) and the rest is white, so the lower half is the piece. I mark the board meshIsCuttable, give the table a freeform kit with one CraftingObj whose doesCut is true, point the table at SuitCustomizer.Instance, and set the craft section's working item to the Upgrade_Helmet suit component. An InfoBox object is probably needed because the craft flow looks one up. I run a few frames so initialization settles before cutting.

The stroke runs horizontally from x -0.1 to 1.1 at y 0.5. Starting and ending outside the board matters, because a cut that stops short of the edges might not separate the mesh. Whether y 0.5 lines up with the red/white boundary depends on how board coordinates map to texture rows, which probably needs a check. For the assertions, HasActiveCraftablePiece must be true, and GetActivateCraftablePiece().percentPieceCoveringSource must fall between 90 and 100. That range tolerates rasterization slop at the cut edge but still fails if the wrong half is chosen or coverage collapses.